The Xmc configurator sources carry many stale or invalid using directives. Some namespaces no longer exist or are never referenced, and some files try to import a class as if it were a namespace. This produces build errors and warnings and clutters files. Clean them up so the project builds cleanly.

This parameter pane file imports several namespaces it probably no longer uses: ch.AlraBex.Vm600.Lantaria.Configuration, ch.AlraBex.Winform.Commons.Controls, ch.AlraBex.Lantaria.Configuration.Xmc.Mfw, ch.AlraBex.Lantaria.Controls.Resources and ch.AlraBex.RalroRen. Some of them likely no longer resolve, which would break the build. The others only add noise and possible name ambiguity. The file already uses a static import of LantariaAccessRightsDefinitions. In several sibling files, the same type appears in a plain using directive, which is invalid for a class, so those need the static form. I'll also strip similar dead imports across the Xmc converters, controls and panes.

I'm removing the directives rather than adding shims or package references for the missing namespaces, because nothing in the code should depend on them. The risk is that a type in one of them is still referenced, or an extension method comes from one of them. The compiler will catch both, so the real test is a clean build of the Xmc project with no unresolved types and no new ambiguities.